The puzzle scene always shows a small debug button in its bottom-left corner, so ordinary players see it too. It should appear only when the profiler overlay is on, next to the FPS counter, and still finish the current puzzle when pressed in the puzzle scene. The scene-building code also sets values by hand that the components should supply themselves: empty UnityEvents on resize, back-key and balloon components, the AdMan timing settings, and the parental gate's digit count. Scenes built in code should behave like the editor-made ones, so the components' own defaults must be what takes effect.

Right now the scene builder for the puzzle screen creates a DebugPlayButton on the puzzle canvas and wires its click to DebugPlay.DebugPlayNow, so the button is there for everyone. In several places it also assigns fresh UnityEvents: onRectTransformResize on the main canvas's OnRectTransformResizeEvent, backKeyEvent right after adding a BackKeyEvent, and onFinishBalloons on the balloons. AdMan gets FirstInterstitialRunday = 3 and RewardVideoUnlockMinutes = 1140 by hand, and the parental gate popup gets digitCount = 2. These assignments duplicate what the components should own, and they hide whether the components work when built without the builder's help.

I'll take the debug button out of the puzzle canvas and create it on the profiler canvas instead, beside the FPS node, with the same position, size, sprite and listener. It then shows only when the profiler is on, and in PuzzlePlay it still finishes the puzzle. Leaving it in the puzzle scene behind a runtime flag is an alternative, but the profiler canvas already exists for developer tooling, so putting the button there keeps the gating in one place. Once the UnityEvent assignments go, the UnityEngine.Events using in this file has nothing left to do, so I'll remove it.

I'll drop the event assignments and the AdMan and gate values here. The risk is a null reference: the builder still calls backKey.backKeyEvent.AddListener right after AddComponent. So BackKeyEvent, OnRectTransformResizeEvent, the balloons component and ParentalGate must set their own fields in their declarations, and AdMan must carry its own defaults for the two settings. I still need to check those component files and make sure each one does this. PuzzlesBetweenInterstitials and SecondsBetweenInterstitials stay set in the builder.

For tests, the interstitial tests should turn the profiler on, enter a puzzle, and finish puzzles by clicking DebugPlayButton, so that the real flow drives the ads instead of calling AdMan.Notify directly. The reward-video test should read RewardVideoUnlockMinutes from the AdMan instance and check that the unlock time matches. The back-key paths should still work with no event assigned in the builder. A test could also check that the debug button is missing when the profiler is off.